The Player's command console falls over on ordinary typing mistakes. Three inputs currently throw instead of being reported: a key name that doesn't exist (`key NoSuchKey`), a `slide` aimed at an object with no progress bar, and a value that isn't a number. Each should print a short message saying what was wrong, and the Player should keep reading commands so a scripted or interactive session isn't lost to one bad line.

Right now `slide` calls `GetComponent<UIProgressBar>()` and sets `.value` straight away, so an object without a bar throws a NullReferenceException. `key` passes the word to `Enum.Parse`, which throws on an unknown name. `float.Parse` throws FormatException on a non-number. None of these is caught, so the exception leaves `Command` and the read loop in `Main` stops. The existing checks for a missing path already print a message and `break` out of the switch, and I want the new checks to work the same way. For the progress bar I test for null and print "no progress bar on " followed by the path. For the key I wrap `Enum.Parse` in a try and print "no key " followed by the name. `Enum.TryParse` would avoid the exception, but I'm not sure the runtime offers it, so try/catch is the cautious choice.

Parsing numbers happens in more than one command. Rather than guard each call, I catch FormatException once around `Command(line)` in the loop and print "not a number: " with the line. Tests call `Command` directly, so they won't get that catch. A test should send `key NoSuchKey` and `slide "UI Root" 0.5`, check that both messages appear in the log, and check that `QuitRequested` stays false.